On conveyor levels, the candy at a belt's end jumps back to the belt's start with nothing to show it leaving or arriving. The end should act as a door: the candy visibly goes in there and comes out of the door at the start. Also, swaps should not be accepted while the belt is still carrying candies, so the board cannot change mid-transfer.

Today IETransfer reads GribSpawner.spawn.TransferArray and builds a `next` map of source to target cells. For each step it puts the source candy into `moved` under the target, then applies and animates the moves, waiting 0.1 seconds, and finally clears nowUserTransfer. A candy on a mark-2 cell wraps to the mark-1 start with the same motion as any other step, so it looks like it slides across the board. I'll check the mark while filling `moved`. When the source cell's belt string has "2" after the '#' and a candy is present, I spawn GameController.Instance.par_door_in at the source and par_door_out at the target, parented under CandySpawner.spawn.CandyParent and destroyed after 1 second. I also snap the candy's localPosition to the start cell with Ulti.GetPositionByRowCol so it appears at the door rather than sliding there. A small Door helper keeps the two spawns in one place. Empty end cells get no door, which is why the check is guarded on the candy being non-null.

The swap guard in GameLogic also has to reject input while DropController.Controlle.nowUserTransfer is set, probably so a swap cannot land on cells the belt is moving. A test on level 13 with a fixed seed should pin down that par_door_out(Clone) exists right after the carrying move. It should also check that the next swap, which only works on the carried row, is accepted and counted: the move text should read "20".